The sender puts the timestamp into outgoing messages as a raw value instead of a string, so it may not match the format the agent expects. The agent's reply to the active test also needs to be recognized, using shared names for the message's type, verb and reason fields. Senders and receivers have to agree on both before the active-test exchange can work.

Right now fillTimestamp stores whatever Timestamp.GetCurrentTime() returns straight into the JsonMessage under FIELD_TIMESTAMP. I'm assuming the other side, and probably the rest of our message fields, want this value as a string. That is an inference; I haven't confirmed how JsonMessage serializes a non-string value. Calling ToString() at the one place the field is filled is the smallest fix. Changing the return type of GetCurrentTime would affect every other caller, so I'd rather not. The string form depends on how that type implements ToString(). I still need to check that it gives the expected representation and not a type name.

For the active-test reply, I'm adding public constants to MessageSender: KEY_TYPE/TYPE_REQ, KEY_VERB, KEY_REASON, and the verb "activeTestAnswer". That way the code that builds or parses these messages shares one spelling instead of scattered literals. The constant's name is spelled ACTIVE_TEST_ANSCER, which looks like a typo. Callers in other files will refer to it by that name. A test should check that a sent message carries a string timestamp, and that the answer verb equals "activeTestAnswer".